The custom-point property adapter labels the structural code "TL" with the 结构类型 value "屋面框架梁" (roof frame beam). TL is the stair beam code, so these elements show the wrong structure type. They should read "梯梁" so that reports and filters classify stair beams correctly.

In the switch that builds a ProfessionProperty from the first segment of Path, the "TL" case produces a String property named "结构类型" with the value "屋面框架梁". The comment above it even states that TL intentionally maps to the roof frame beam and not to a stair label. That is the mistake. In the usual code convention TL is 梯梁, the stair beam, and roof frame beams use a different code. Anything that reads this property for a TL element therefore reports a roof frame beam. I only change the value string to "梯梁". The constructor arguments stay as they are: ReinforceLineTypes.自定义点, ReinforceLineLevels.属性列表, both flags false, and ProfessionPropertyType.String. This keeps the property matching its sibling cases such as "W" → "墙".

I also rewrite the comment so it states the correct pairing and still warns against mixing the codes up if they get reordered. I should check whether any other case or lookup table already emits 屋面框架梁 for its proper code, and whether anything downstream filters on the old string. A test should pass a Path whose first segment is "TL" and assert that the resulting 结构类型 value is "梯梁".